Several methods store a value in a local variable only to test or return it on the next line, for example the reader's row check before displaying a cardholder and the ConfigTask lookup. This adds clutter. The code should use or return these expressions directly, with behavior unchanged.

In the cardholder path, the code calls HasRows() on myDataReader and stores the result in bReturn. That variable's only use is the if test that comes right after it. The ConfigTask lookup does something similar: it casts window into tmpDocument and then just returns tmpDocument. Neither local carries any meaning that the expression doesn't already carry. I'll put HasRows() straight into the condition and return the cast directly. The sibling files have the same single-use temporaries around returns (bitmap capture, time conversion, XML append, video panel creation, web downloads), so they get the same cleanup in this pass.

Semantics stay the same. HasRows() is still called once and at the same point. The cast is still checked at runtime, and it is guarded by the type-name comparison as before. Exceptions from DownloadString or from the dictionary indexer propagate exactly as they did. Tests only need to confirm that existing behavior holds: a cardholder with rows still triggers SendCommand, and the lookup still returns the ConfigTask or null.